When the current culture is Turkish (tr-TR), clearing or removing a tracked changed field by name does nothing if the name contains a lowercase "i", such as "stokKartid". Changed-field tracking should behave the same under every culture, so these calls must find the field regardless of locale.

DegisenObje appears to store field names in upper case (the test reads the key "STOKKARTID"), and SetDegisenlerBosalt and SetDegisenlerKaldir probably upper-case the incoming name before looking it up. If that is done with culture-sensitive ToUpper, then under tr-TR "stokKartid" becomes "STOKKARTİD" with a dotted capital İ, which never matches the stored key, so the lookup silently misses. I'll switch the normalization to ToUpperInvariant. A case-insensitive dictionary comparer is another option, but it would also have to be culture-invariant and would change how DegisenObje is built. Changing the upper-casing is narrower.

The same normalization has to be used wherever keys are written, in SetDegisenler and any other add or remove paths. That probably includes the other CL classes or a shared base, which still needs a look. The test should switch CurrentCulture to tr-TR and restore it in a finally block. It should use a name with a lowercase "i" on StokHareketCL and assert that Bosalt nulls the "STOKKARTID" entry and Kaldir then empties DegisenObje.